The main document repository interface has become a catch-all. Shipping code needs only three operations: load one document by id, set its tracking number, and set its order status. Today it has to depend on the whole interface, which also pulls in a SqlRepository namespace. I want the shipping needs split into their own small contract so the shipping code and its tests depend only on what they use.

Right now IDokumenteRepository ends with three members written with explicit `public` modifiers, unlike the rest of the interface. They sit after the last region: GetDokumentByIdAsync, UpdateTrackingNummerAsync and UpdateAuftragStatusAsync. The file also imports BribeRio.Database.SqlRepository, which is probably there only for them. The shipping code, which wants one document by id, has to take the whole repository.

I am moving those three into a separate interface, IVersandDokumentZugriff, in the same BribeRio.Database namespace. I keep the doc comment, but its cref now has to point to IDokumenteRepository.GetDokumenteAsync. I am also dropping the SqlRepository using. Other methods could have been split too, but I only pull out what a real caller needs. Still to do: the concrete repository probably has to implement the new interface. Callers and DI registrations that call these methods through IDokumenteRepository must switch to the new interface, or they won't compile. A test should confirm that GetDokumentByIdAsync still returns null for an unknown id through the new interface.